Layer numbers are passed around the UI and minigame screens as raw integers: 0 for the default layer and 8 for the minigame/menu overlay layer. This appears in calls to StartBlackBehindFade, CreateMouseCursor and SetGameObjectAndChildrenLayer, and in direct layer assignments. A bare 0 or 8 says nothing about which layer is meant and is easy to mistype. These calls should refer to layers by meaningful names, with no change in behaviour.

In the arcade mode UI screen, both fade-outs, the one to ScreenGameArcade and the one back to ScreenTitle, call Globals.StartBlackBehindFade and pass 0 as the layer argument. The same pattern of literal layer ints runs through ScreenMap, ScreenArcadeMode, PanelGameMenuUI, HoSceneUI and ScreenMinigame6. All of those files but HoSceneUI use both 0 and 8. Someone reading the code has to know that 8 is the overlay layer that minigame menus, message boxes and the cursor render on. The shared Layers holder already exposes Default and MinigameMenu, so I'll use those names instead of adding a local constant in each file or an enum that would need casting.

In this file only the two 0 arguments exist, and both become Layers.Default. Whatever the constant holds must still equal 0, and MinigameMenu must equal 8, or objects will render on a different camera layer. That is the edge case worth checking against the project's layer settings. There is little logic to test here. A simple check that Layers.Default == 0 and Layers.MinigameMenu == 8 pins the values. After that, confirm the fades still look right when entering and leaving arcade mode.